Two things go wrong at the till. If a cashier types a backslash after an item code, the lookup should search for exactly what was typed, find no item and leave the till usable. Today the query can fail instead. Member points also need to follow the store's rules. Under a rule of one point per yuan, a 3.5 sale should earn 3.50 points. During an active double-points promotion for the card's type, the same sale should earn 7.00.

In txtInput_KeyDown the input only has its quotes doubled before it goes into GetQuickSerach. A trailing backslash stays as typed, and MySQL reads it as an escape, so it probably takes away the closing quote of the literal and breaks the statement. I want the backslash doubled before the quotes are. Then "690001\" is searched as a plain string and simply matches nothing. GetQuickSerach also falls back to "1<>1" with no leading " and", while its other branch returns " and 1=1". Callers probably append the result to an existing condition, so the fallback should be " and 1<>1" to match. The test types 690001 with a backslash, presses Enter on an empty line and then Escape, and checks that 收银系统 still shows. That proves the till survived the lookup.

For points, the existing test only counts rows in account_integral. It never checks the amount, so a wrong rule could go unnoticed. I will set up a default vip_integral_set rule of 1 point per 1 yuan and assert that a 3.5 sale gives 3.50. Then I insert a pop_info row of type 会员卡加倍积分单 with agio 200 for card type 01. It runs from a minute ago to 23:59 today, so the current time falls inside the window. A second sale should then give 7.00.

The code that computes the earned points still needs a look, to confirm it reads both the rule and the promotion's date and time window. The tests should pin down both values, and that the second sale adds a second row rather than changing the first.